The accent color picker passes the current accent's red, green and blue to the system color dialog with explicit integer casts that do nothing. As part of a wider tidy-up of redundant code, drop the noise without changing which color the dialog starts on.

When the color dialog opens, it is seeded from accentColor through System.Drawing.Color.FromArgb, with each channel wrapped in an (int) cast. accentColor is probably a WPF Color with byte channels. A byte widens to int implicitly and without loss, so the casts add nothing and only suggest a narrowing risk that doesn't exist. The nearby comment still holds: alpha isn't carried over, only RGB. I'm removing the casts rather than converting through some helper, because the plain call already resolves to the int overload.

The same cleanup runs through the other files. It removes locals copied just to be captured, an unused variable, two needless casts of r to Rectangle, an extra block scope, and a stray IconButton call whose result is discarded. Nothing else in this file needs to change. A check should confirm that the dialog still opens on the current accent's RGB, for example R=124 G=199 B=255, and that choosing a color still yields the same "#RRGGBB" string.